Every test that needs a player sitting on the main menu has to repeat the same setup: start a fake server, mark Lucía as subscribed, launch the game, reach the login screen, log in and wait for the main scene. New main-menu tests are coming, so this path should be shared and written once.

Right now `SecondRun` in the login tests does this inline. It calls `Server.Start()`, then `SetSubscribed("lucia", true)`, then `Game.Start` with the server URL and prefs. It goes to SceneLogin, calls `LogIn("lucia", "sol123")` and waits up to 2f for SceneMain. The upcoming menu tests (course and subject choice, levels, profile, avatars) all need exactly this starting point. Copying those six lines into each test would spread the credentials and timing around. It is better to put this next to `Start` and `LogIn` in the `Game` helper class.

The helper must return the server, because callers dispose it through `using`. Some callers also query it or shut it down mid-test, for example to watch an avatar change or to simulate the server going down. It should take optional prefs. `SecondRun` and the avatar test pass their own prefs file so that a second run or a prefs check can read it. Everyone else gets fresh prefs through `Start`. Then `SecondRun` can call the helper and carry on with its restart, and the existing login tests should still pass unchanged.